The debug dump converts a world position to a board column and row in two separate places: once for each numbered cell and once, written differently, for the pointer. The pointer version also prints raw floating-point floor results rather than integers. If the board's placement or orientation (9 units wide, centred on the origin, row 0 on top) is ever adjusted, the two can drift apart and the pointer could be reported on a different cell than the one it sits over. I want a single definition of that mapping used by both, with unchanged output.

Right now the grid loop over every `NumberRect` computes `x` as the floor of `position.x + 4.5f` and `y` as the floor of `4.5f - position.y`, casting each to int before indexing `grid`. The pointer line further down repeats the same arithmetic inline with `Math.Floor` but never casts, so it concatenates doubles into the "pointer:" string. The maths matches today, but it is the same geometric fact written twice in two styles, and only comments in my head explain what 4.5 and the flipped y mean.

I'll pull the conversion into one small private static helper on `Program`, next to `SpriteName` and `Active`, returning a tuple of column and row, with a short doc comment stating the board is 9 units wide at the origin with row 0 on top. Both call sites then deconstruct the tuple. I prefer a tuple over two separate helpers for x and y because every caller needs both, and over a custom struct because nothing else needs the type. Flooring before the int cast matters: a plain cast truncates toward zero, which would give the wrong result for positions left of or above the board where the offset is negative, so I keep `Math.Floor`.

For the pointer, whole-number doubles and their int equivalents should print the same digits, so the text output should not change. Nothing else in the file needs to change. A check should confirm the dumped grid and the "pointer:" line are identical before and after for a few board states, including the pointer on the edge columns and rows.